The entity classes for the audio, app and config contexts carry many accessor methods that nothing in the project calls. Examples are list-based add overloads, whole-component removers and per-listener removers for the muted and muted-removed listener components. This dead surface makes the classes harder to read and review, and it suggests operations the game never performs. I want each entity and context class cut down to the members the code base actually uses. Everything that is still called must keep its current behaviour, and the project must build and run as before.

In the audio entity class, each listener component (AnyMutedListener and AnyMutedRemovedListener) exposes a full set of members. There is the property and its has-flag. There is an Add that takes a whole List, a Replace that takes a List, and a parameterless Remove. There is an Add that appends one listener. There is also a Remove that takes one listener and a removeComponentWhenEmpty flag, and it either drops the component or replaces it with the shorter list. Only some of these are reachable from game code. The single-listener Add is the one that registration uses. It reads the has-flag and the property, builds or reuses the list, and calls Replace. So those three members stay.

The rest is dead weight. The List-taking Add is never needed, because the single-listener Add goes through Replace and not through it. The single-listener Remove is the only caller of the parameterless Remove. If nothing unregisters listeners, both removers can go together. I still need to confirm that no view or system calls either Remove overload on these components. A grep across the project will settle that, and a leftover caller would fail the build anyway.

I also considered trimming only the obviously orphaned parameterless removers and keeping the List overload for symmetry. I'm rejecting that. Dropping the List overload leaves a single Add per listener component, and that one takes an IAnyMutedListener or an IAnyMutedRemovedListener. Existing call sites that pass one listener then resolve exactly as they do now, with less ambiguity for readers. For the audio component itself, only its property and the Add that sets component.Value matter in this file, and I leave those untouched. I also drop the stray blank lines after the class opening brace and before the closing one, so the layout matches the other trimmed classes.

This is a sweep, not a one-file fix. The config entity gets the same treatment for AnyThemeConfigListener. There I also drop the has-flag, Replace and Remove for AudioConfig and LevelConfig, because those are only ever added once. The app entity loses the unused list Adds and removers for AnyGameInitializedListener and AnyLocalizationListener. The app context loses its ReplaceLanguage, RemoveLanguage, RemoveLocalization and ReplaceMainCamera helpers, along with whatever else turns out to be unreferenced. The event systems that dispatch to these listeners probably read only the listener component's value list. I should check that they don't rely on the removed removers to clean up.

For verification, the main guard is a clean compile of the whole project, since any forgotten caller shows up as a missing member. Beyond that, a test should cover the listener path end to end. Registering a listener through the single-listener Add should create the component on first use and append on later calls. Toggling muted state should still reach both the muted and the muted-removed listeners. Startup should still resolve the language, localization and main-camera singletons in the app context.